The base-list reports that read product data (record counts, paged record fetches, group-info header lookups, and product-group tree lookups) pass `DataEnums.wfEnumDataSources.dsUser` as the data source. Other base-list reports pass different values for the same queries, such as `wfClientData` or `wfEnumUseDefaultDataSource`. These tables (tdProducts, tdProductGroups and the report's own tables) belong to the business data store. Every data-access call in this report should explicitly target that store, consistent with the rest of the base-list reports, so the results don't depend on which source a user or default setting resolves to.

This report makes four kinds of data-access calls, and each passes `DataEnums.wfEnumDataSources.dsUser`. `glGetDBCount` gets the record count over `msGetTables` with the built clause. `grsGetDBRecordsetPage` fetches the sorted page. `grsGetDBRecordset` reads ProductNumber from tdProducts for the group-info string. `gsGetDBValue` resolves a ProductGroupTree from tdProductGroups so it can widen the clause to subgroups with a LIKE on the tree prefix. All of these read product master data, not anything user-specific.

The cause is an inconsistency across the base-list reports. Some use `dsUser`, some `wfClientData`, some `wfEnumUseDefaultDataSource`. The sibling reports are all moving to `wfDataSourceData`, so I'll do the same here and replace every `dsUser` argument with `wfDataSourceData`. I'll keep the explicit value rather than dropping the argument or using the default-source value. Relying on the default is exactly what leaves the target store implicit. The other reports name the data source explicitly, so naming it here matches them. I'm not touching the clause building, paging, sort, or translation logic. Only the data-source argument changes.

The count and the page fetch must use the same source. Otherwise the paging math could disagree with the rows returned, so both switch together. The group-tree lookup matters too. If it hit a different store and returned empty, the code would fall into the else branch rather than the subgroup IN clause, and silently change which products the report shows. I also need to confirm that `wfDataSourceData` exists on `DataEnums.wfEnumDataSources` as referenced in this file. Two of the other files reach it through `Sys.Data.PublicEnums` or `dorrador.Sys.Data.PublicEnums`, but one uses `DataEnums.wfEnumDataSources` as this file does, so I'm probably relying on an alias, and that still needs a look. Any remaining `dsUser` uses in this file outside the visible calls also need checking.

A test should run the report with a product-group filter that names a parent group. It should check that the subgroup expansion happens, that the record count equals the number of rows across the pages, and that the group-info header returns the product number for a known ProductID.